When I press back from a third-level panel, the second-level panel comes back as it should. The next back press then does not close it and return to the first level, because the open-panel state gets reset to the default. Each back press should step exactly one level up.

The back handler in GameBarManager works by checking the remembered panels. If RootPanel_SecondLevel is set, it reactivates that panel, clears the reference and sets en_MemoryPanel to PANEL_MEMORY_LEVEL_01. Otherwise it restores RootPanel_FerstLevel and sets the memory level to NONE. Whichever branch runs, it then unconditionally sets en_OpenPanel to PANEL_SELECT_DEFAULT. After restoring the second level, the manager therefore believes nothing is open, so the next back press does not know which panel to close.

I'll set en_OpenPanel inside each branch. In the first-level branch it stays PANEL_SELECT_DEFAULT. In the second-level branch it becomes the index of RootPanel_SecondLevel within m_OpenPanelList. I take that index before the reference is cleared, and I clamp it with Mathf.Max to 0 so that a panel missing from the list falls back to the default instead of -1. A test should open Options, set it as the second level, open Market and press back. Options should be active with memory level 01. A second back should bring up MainMenu with memory level NONE.